The generated `WireCommands` methods in our view models pass every controller method to `CommandWithSender` wrapped in an explicit `Action<…>` cast. The casts are noisy and inconsistent: some say `System.Action`, others plain `Action`. This makes the wiring hard to read and review. We want the command wiring in `JumpCatViewModel` and the other view models to read cleanly and uniformly, with commands bound to the same controller methods and behaving exactly as they do today.

Right now `WireCommands` casts the incoming `Controller` with `as JumpCatControllerBase`. It then builds each command (`Jump`, `Stop`, `Run`, `GetHit`, `Reset`, `Land`, `Pickup`, `Fall`) by casting a method group to a delegate type and passing it to `CommandWithSender<JumpCatViewModel>`. Seven of those casts are written as `System.Action<JumpCatViewModel>` and one as `Action<JumpCatViewModel>`. Either way the cast only names the delegate type the constructor already expects, so the compiler can apply the method group conversion on its own. I intend to pass `castController.Jump` and the rest directly.

The condition that makes this safe is that the constructor resolves to a single overload for a method group argument. If `CommandWithSender` probably has just one constructor taking the view model and an `Action<T>`, the inferred conversion picks the same target as the cast did. I still need to check that class for any other overload, such as a parameterless `Action` or a `Func`, that could make a bare method group ambiguous. The controller methods also need to keep exactly one signature taking the view model. The null case does not change. When the controller is the wrong type, `as` still yields null, and binding `Jump` still throws before the later commands are set. The existing comment stays accurate.

The same cleanup applies to the other view models: `Gatherable`, `CatDayMenuItem`, `CatDayRoot`, `Cat`, `Catchable`, `CatchRabbits`, `ClothingMenuControl` and `ClothingActivationPair`. That keeps the style consistent across all of them. A test should wire a matching controller and check that each command invokes the right controller method with the view model as sender. A second test should confirm that a mismatched controller still throws during wiring.